Widget profiles on the race screen have no end-to-end test. I want one that walks the flow a user takes: create a profile, activate it, add a best-lap widget in edit mode, run a race, see the widget, then delete the profile and confirm. Writing that test exposes a display bug. Crossings at 10.5 s and 15.2 s should give a best lap of 00:04.700, but floating-point subtraction leaves a value slightly under 4.7, which can show as 04.699. Times should be rounded to the millisecond before display so lap values read as users expect.

The race tests share a `RaceScreen` fixture. It can start a race, record crossings for a driver and wait on conditions. The existing tests check lap counts and last-lap values through the view model. Nothing yet exercises the widget area, which takes several steps. `WidgetsCommand` on the view model opens a Mopups popup, `WidgetEditPage`, with a profile picker and buttons named btnNuevo, btnActivar, btnEdit, btnEditClose and btnDelete. Creating a profile opens `WidgetAddPage`, where the user types a name and presses btnOk. Deleting goes through a `CustomDialogPage` confirmation. The grid itself lives in the page's `WidgetMaster`, under "GridWidgets", and empty cells appear as pickers while editing.

I want the test to drive these popups the way a user does rather than call `WidgetController` directly, because the wiring between popup, master, grid and storage is what is most likely to break. That needs a few small private helpers in the test class. One finds a named element and clicks it. Some named elements are probably wrappers around a Button rather than the Button itself, so it falls back to the first Button among the element's visual descendants and sends the click through `IButtonController`. A second helper waits until the top of `MopupService.Instance.PopupStack` has the expected page type and returns it. A third opens the editor, optionally selects a profile index, and presses one button. Every UI touch goes through `PhonePlatform.Run` so it runs on the UI thread, and checks go through `RaceScreen.Wait`, since storage writes and popups are asynchronous.

The scenario starts by storing an active "Default" profile. It then sends CHANGE_GAMEMODE and waits until `raceStarted` is false. The editor is probably meant for a stopped race, so I put the screen in that state before opening it. Next it creates "Mine", waits for the master to list it, and activates it at index 1. It checks that storage has exactly one active profile and that this profile is "Mine". In edit mode it sets the first empty picker to index 5 and waits until the stored data for "Mine" contains `"Type":5`. I expect type 5 to be the best-lap widget, and the next step checks that directly: after closing edit mode and running a race with crossings at 10.5 and 15.2, the grid must hold a single `BestLapWidget` whose "lblValue" reads "00:04.700".

That expected text is where the arithmetic matters. In double precision, 15.2 − 10.5 is slightly below 4.7. `DateUtils` builds a `DateTime` with `AddSeconds(value)`, and with sub-millisecond precision kept, a "fff" format probably truncates the result to 699. The fix is to round the value to three decimals before `AddSeconds`. I do it there, not in the widget, because every displayed time goes through that conversion, so lap labels elsewhere get the same correction. Losing precision below a millisecond does not matter for lap times.

The last step restarts the game mode again, selects profile 1 and presses delete, then confirms with btnOK. The stored list must then be exactly one entry, ("Default", true). That pins two things: the profile is removed, and deleting the active profile leaves Default active instead of leaving no active profile.

The test file needs `Evvilio.Views.Widgets` and `Mopups.Services` imports. Wait messages name each step, so a timeout says which stage failed. Beyond this, I still need to check that the popup stack is empty between tests, because leftover popups from one test would break the type check in the next.